Reading a tutorial lesson row's cell as text gives a useless result for the columns that hold lists: Commentary_VO_ID, Atom, Cloud, HandLeft and HandRight. This is true whether the cell is fetched by column index or by column name. Instead of the values, the caller gets the collection's type name. These columns should come back as their actual values in one readable string, pipe-separated. Tools and debug output that read rows generically can then show and compare lesson data. The single-value columns should stay as they are.

In TutorialBasicLessonRow, both string accessors turn every field into text with ToString(). One takes a column index and the other takes a column ID. That works for _Type, _Commentary, _Choice and the Enable* flags. But _Commentary_VO_ID, _Atom, _Cloud, _HandLeft and _HandRight are collections: the code calls ToArray() on them, so they are probably generic lists. A List's ToString() returns its type name, not its contents, so anything reading these cells as strings sees no data. The sibling SingleModeRow has the same flaw for _Gentelmen, _AI and _RewardBy, and I'm fixing it there in the same way so the generated row classes stay consistent.

For each list column I will use string.Join("|", field.ToArray()). The pipe separator gives a compact single-line string, and a reader can split it back if needed. I'm calling ToArray() before Join rather than relying on a Join overload that takes an IEnumerable. If the older runtime lacks the generic overload, that overload could resolve to the object-params form and print the type name again, so ToArray() is the safer choice. The fix has to land in both switch blocks, by index and by name, or the two lookups will disagree. If these row classes come from a generator template, that template probably needs the same change, or a regeneration will undo this; I should check.

Edge cases: an empty list becomes an empty string, and a one-element list has no separator. A null list would throw, whereas ToString() would also have thrown on null, so behaviour there doesn't get worse. A test should build a row with a multi-element list and check that both accessors return the pipe-joined values. It should also check that a scalar column such as Type is unchanged.